The default tilt value is written out as a literal 125 in several places: the tilt save/load in PlayerData, and the tilt save in WelriNorPlayerPrefs. That literal is separate from the shared default in GlobalData. If someone retunes the default, these copies quietly disagree. All tilt fallbacks should follow the one shared default so it only ever needs changing in one place.

Today SaveOptionTilt and LoadOptionTilt in PlayerData pass 125f as the default to PlayerPrefsX.GetFloatArray. LoadOptionTilt also returns a literal (125, 125) when CheckAccountExist fails. In WelriNorPlayerPrefs, the tilt save also hard-codes 125f, while its load already uses GlobalData.initTilt. GlobalData.initTilt is 125f, so nothing behaves differently yet. Its doc comment even says PlayerData uses "the same 125", which shows the duplication is being tracked by comment rather than by code.

I'll route every one of these fallbacks through GlobalData.initTilt. I could add a PlayerData-local constant, but that just moves the duplication. The save-side default is discarded, because both slots are overwritten immediately. I still change it so nothing misleading remains. The comments in both files and the GlobalData doc comment need updating so they no longer quote 125. initTilt is a mutable static field, so the defaults track whatever value it holds at call time. A test should check that LoadOptionTilt returns (initTilt, initTilt) both with no account and with an account but no saved key, and that a save followed by a load round-trips both components.